When a grid entry is rejected and the error box closes, focus returns to the grid, but the edit in progress is lost. The user should be able to fix the entry in place, then press Tab to keep it or Escape to restore the old value.

Today, OnEnter in DataGridViewEx sets CurrentCell to Nothing whenever SelectedCells.Count is 0, and then calls the base. OnDataError shows a message box while the editor is still open. When that box closes, focus comes back to the grid and OnEnter runs again. If nothing is selected at that point, which is probably the case, clearing CurrentCell tears down the open editor. That most likely tries to commit the bad text again or drops it. Either way the user's correction never reaches the cell, and Tab and Escape no longer act on it.

I could set a flag around the message box in the header-join grid's OnDataError. A simpler fix covers every focus return during an edit: skip the clearing while EditingControl is not Nothing. Entering the grid with nothing selected and no editor open still clears the current cell as before. The base OnEnter is still always called. A test should cover a Decimal column: type "abc", get exactly one error box from Tab, change the text to "12", then check that Tab stores 12 and Escape leaves the earlier 1.